A character map resource can't be sent to the MediaRemote device today. There is no way to turn an ICharacterMapResource into the bytes of a memory object, so custom fonts can't be loaded onto the remote's display. The wanted result: a character map memory object built straight from a character map resource. Its data should be the font table the device expects, with a short header and then every character bitmap (controls, icons, ASCII) as pixel columns. Text then renders with the chosen font.

The character map memory object class does not yet take a resource that it could encode. The ICharacterMapResource supplies CharacterBitmaps, FontHeightInPixels and AsciiOffset, and the base memory object class takes a byte array as its payload. So the missing piece is the step that turns the bitmaps into bytes, run before the base constructor. I'll write it as a static helper called in the base(...) initializer, because the payload must exist before the base class is built. I also keep the resource in m_characterMapResource so the monitor properties can still reach it.

The encoding is a four-byte header: the FontTableFlag.Ascii flag, the height, the first ASCII code and the character count. Each character follows as a width byte and then its columns. A column takes (height + 7) / 8 bytes, with the top pixel in the low bit of the first byte. A pixel counts as set when its alpha is above 127 and its brightness is below 0.5, meaning dark and opaque. There are several edge cases. Controls have null bitmaps, so they get width 0 and no columns. A bitmap shorter than the font height leaves its lower bits clear, because the loop stops at the smaller of the two heights. Height, offset, count and width are all written as single bytes, so a value above 255 would silently wrap. That limit is probably worth a look.

A test should build a tiny map and check the exact bytes. The map needs a null control, one glyph with a known pattern, and a height that isn't a multiple of 8. The test should pin the header values, the bit order within a column and the column padding.